The window base class gives key-release messages their own overridable handler, but nothing in the project needs to react to a key being released. This widens the public surface that subclasses see and adds a dispatch branch and a documentation entry that serve no purpose. Key-release should stop being special-cased: the message should get ordinary default handling, and the handler should no longer be offered to subclasses. Key-down and character input must keep working exactly as they do now.

Today the message switch maps WM_KEYUP to OnKeyUp, wrapping the event in a cKeyEvent. That sits alongside WM_KEYDOWN going to OnKeyDown and WM_CHAR going to OnKeyChar. The base OnKeyUp does nothing but return _Default(oEvent), so unless a subclass overrides it, it is pure pass-through. The summary comment above the dispatcher also lists WM_KEYUP/OnKeyUp among the routed messages. I want the key-up path gone entirely rather than kept as an unused extension point.

I could leave the virtual method in place and only drop the case, but a method nobody calls is worse than one nobody overrides: a subclass could override it and silently never be invoked. So I'm dropping the constant, the case, the virtual method and the comment mention together. Once the case is gone, WM_KEYUP falls through to whatever the switch does with unlisted messages, probably the same default processing OnKeyUp already delegated to, so behaviour for an un-overridden window shouldn't change. I still need to look at how the switch ends to confirm that.

The real risk is a subclass declaring "override int OnKeyUp". It would stop compiling, which is at least loud, but I should search the project for OnKeyUp and WM_KEYUP before removing them. The WM_KEYUP constant is only used in the dispatcher, so removing it leaves nothing dangling. A test should send WM_KEYUP to a window and check that it gets default handling without error. It should also check that WM_KEYDOWN and WM_CHAR still reach OnKeyDown and OnKeyChar.